When PPI input is used, the cuts picked for the grid can lack some of the products the task needs. Gridding then either fails obscurely or proceeds on incomplete data. Missing products should be detected up front with a clear error, and the task should also record whether every grid sweep carries all required products on its own.

Right now, when GridCuts is non-null, the code calls SelectCuts(BaseTime, true) and goes straight on to the projection setup. It never checks that the chosen cuts actually provide InputProducts. Cuts are re-chosen here because BaseTime can differ from the volume start time used in the constructor, so a set that looked fine earlier may no longer cover what is needed. I'll check each cut right after selection, testing whether the set of c.GetAllProducts() is a superset of InputProducts, and throw a plain Exception saying the cuts do not contain the required products. This has to run after SelectCuts so it validates the final set.

A cut can have all products overall while its individual sweeps each carry only some of them. So I'll also set SingleGroup to true only when every sweep from GridSweeps() has all of InputProducts in GetProducts(). How SingleGroup is consumed downstream, and what its value is on the non-PPI path where GridCuts is null and it stays unassigned here, still need a look. Tests should cover a cut missing a product, which must throw, and sweeps that split products, which must leave SingleGroup false.